When a periodic scan pass throws, for example because a file in the watched folder is held open by another process, no further pass is ever scheduled and the error goes unlogged. Scanning should keep going after a failed pass, and failures of scheduled passes should appear in the event log.

Right now ScanExistedFilesPeriodically moves the files to Temp, syncs them, and only then queues the next pass with Task.Delay and ContinueWith. If MoveAllFilesToTempFolder or SyncAllFilesWithDB throws, that scheduling code never runs and periodic scanning stops for good. A scheduled pass runs inside a continuation, so its exception only faults a task nobody observes. I'll move the scheduling into a finally block so that a failed pass still queues the next one. The first pass keeps throwing to its caller, which is probably OnStart. Scheduled passes get an OnlyOnFaulted continuation that writes the inner exception's message to the logger as an error.

To test this I need a pass that actually fires. The TestServer helper's NewService hard-codes ScanDelayInMinutes at 60. I'll add an optional parameter that defaults to 60, so existing tests still drive their own passes, and one test can use a single minute. That test holds a file open without write sharing and expects the first call to throw an IOException. It then waits for the next pass to log a message that names the file.